The cinema details view code-behind uses an odd alias, TapGest, for the standard Xamarin.Forms tap gesture recognizer. This makes the header-tap wiring harder to read. It should use the framework's own type name, with tap behaviour left unchanged, as part of a wider readability cleanup.

The constructor attaches a tap gesture to CinemaDetailsContentView. Its command flips CinemaDetailsExpander.IsChecked, so a tap anywhere on the header row toggles the input-transparent checkbox and its expand or collapse trigger. The recognizer is created through a file-level using alias, TapGest, which points to Xamarin.Forms.TapGestureRecognizer. Why the alias exists is unclear. Xamarin.Forms is already imported, so the plain name resolves to the same type. I plan to remove the alias and write TapGestureRecognizer directly. The only use of the alias in this file is that one line, so nothing else needs to change here.

A name clash is worth checking. The ActionListItem cell exposes its own TapGestureRecognizer member, and nearby files are getting similar cleanups. That member belongs to the cell, not to this view, so here the name should still bind to the Forms type, but the build will confirm it. Behaviour should not change. If a test covers this, it should check that tapping the header still toggles IsChecked in both directions.